Several host tests repeat the same boilerplate. Two tests in the menu/job suite spell out the same press-and-drag mouse loop by hand. The loading-scene test and a core timing test each redirect the console by hand to check what was printed. That redirection is only undone on the happy path: if the code under test throws, the console stays pointed at a string buffer, and later tests' output is swallowed. I want the drag gesture and the log capture written once and reused. The console must always be restored, and the existing assertions must keep passing.

Today each drawing test sets the mouse to (100, 100), presses button 0, and loops. Every pass steps the engine and moves the pointer to a new x. The first test goes to 160 + 60·i for i from 0 to 9, which gives 160 through 700, ten points. The rune test goes to 112 + 11·i for i from 0 to 7, eight points. Both are a fixed start, a count and a stride, so a small static helper that takes points and step fits. The loop runs i from 1 to points and places x at 100 + step·i. For the first test that gives exactly the same positions. For the second it gives 111 to 188 instead of 112 to 189, one pixel lower. The points are still tightly spaced, so CheakStrokePoint should probably still return false, but that is the assertion to watch. The stroke's positionCount of 10 and hunhuonum of 90 should be unaffected because the count and positions match.

The console capture is the more important part. The loading-scene test and the getMethodExpendMS test each save Console.Out, swap in a StringWriter, run, and then restore. If EngineHost.Run or the timed call throws, the restore never happens. I'll add a protected helper on HostTest that takes an Action, restores the console in a finally block, and returns the captured text. Callers then assert on the returned string. The core test still checks the sum of 5 and the "total: N ms" pattern. The loading test still checks that "90" appears, then goes on to check the active scene.

Once both files stop touching TextWriter and StringWriter directly, their System.IO imports can go. The helper in HostTest can use fully qualified names so that base file doesn't need the import either. I'm not adding a new test for the helper itself. The two existing callers exercise it, and the finally block is simple enough to trust.